The INI reader's value-reading methods carry leftover temporaries. One is a return code that is captured and never read, which probably draws an unused-variable warning. Others are locals that only get returned on the next line. Tidy these read paths so they are easier to read, with the same behaviour for callers.

In the plain string reader, the result of GetPrivateProfileString goes into `i`, and nothing ever uses `i`. The text comes from the StringBuilder buffer, which holds 255 characters. A missing key or section gives an empty string. The integer reader and the hex reader both parse the buffer into `returnVal` inside a try block and then return it on the next line. I will drop the assignment to `i` and just call the API as a statement. In both parse paths I will return the int.Parse result directly.

I am deliberately not adding any use of the return value, such as checking it for truncation or failure. That would change behaviour, and the aim is cleanup only. The try/catch stays as it is, so a bad value still goes to the existing catch branch. The default is still passed as decimal text, or as "X" hex text for the hex reader. Existing tests on parsing, defaults and hex input should pass unchanged.